When a released production order is completed in one step, the stock it reserved at release stays on the raw-material lots. Consumption then draws only from unreserved quantity, so the order's own reservation can block or distort its completion. Reservation records may also stay active after the order is finished. Completing an order should use up its own reserved material, leave no reserved quantity on the lots and no active reservation records. A failed completion should keep the reservation exactly as it was.

Today ProductionCompletionService starts the order and opens a batch. It then reads the order lines and calls ProductionStockService to consume raw material from the source warehouse and create the finished lot. It never touches the reservations the order took at release. Consumption probably deducts from unreserved quantity. So the flour the order reserved for itself counts as unavailable to that same order. Even when it succeeds, the ReservedQuantity and the active ProductionOrderReservations records linger after completion.

ProductionOrderService already has RezervleriCozAsync, which cancellation uses to lower each lot's ReservedQuantity and set ReleasedDate on the records. I'll make it internal and have it return the records it released. Then I call it right after the batch opens and save, so consumption sees the freed quantity. If consumption or lot creation fails, the existing path removes the batch. At that point I loop over the returned records, clear ReleasedDate and add Quantity back onto each lot found by InventoryLotId, all in the same save, so the order keeps its reservation. Reimplementing the release inline would duplicate logic, and returning the records keeps the rollback exact. The status-only completion path in ProductionOrderService should also release reservations, and its doc comment should say so. The function is idempotent, so an order with no active reservations returns an empty list and the rollback does nothing.

A test should release an order for 187.5 with a 75-unit flour reservation on a 100-unit lot, then complete it. It should check that the lot ends with quantity 25 and reserved 0, and that no unreleased reservation remains for the order.